The large-file attachment flow for Outlook's "대용량파일첨부" button does not work end to end. Uploads over HTTP send a malformed multipart form field, so the server cannot read the metadata that goes with each file. The button also has no proper entry point that fills the session state from the add-in's settings before the dialog opens. The fix should make both server types (WCF and HTTP) upload, register and link every attached file correctly.

Both HTTP upload paths in this file build the "fdata" part header as `name="fdata` with no closing quote before the CRLFs. A multipart parser then reads the field name as open-ended, so the server probably never sees formData under the name it expects. The file part header right next to it quotes its name correctly, which shows what the fdata header should look like. I am closing the quote in both places rather than switching to a multipart helper. The rest of the hand-built chunked request works, and both paths share the same string, so a one-character fix in each keeps them consistent.

The new entry point copies settings into DataController, including `settings.ServerType` into `server_type`. FtpClient needs a progress hook after each block it sends. So I am declaring a parameterless `FileTransferCallBack` delegate at namespace level and a `ServerType { WCF, HTTP }` enum inside the class that holds the static session fields. That gives the two values, 0 and 1, a name. I still need to check that the type of `server_type` and the `ServerType` setting match the enum, and that FtpClient and the upload code actually branch on it. A test should set `ServerType` to 0 and then to 1 and drop two files, one of them just over 3 MB so it spans several blocks. It should then check that each download link returns the original bytes and that the server-side registration records the correct file name and route.